Under Mono, the runtime host crashes at startup. It cannot find the types used by Form1's fields, which live in the embedded assemblies. The app should start under Mono just as it does on .NET, with those embedded assemblies resolved before Form1 is built.

Today Main turns on visual styles, sets the text rendering default and calls Application.Run(new Form1(args)) directly. Earlier in Main there is probably a preload step and a hookup of CurrentDomain_AssemblyResolve, which supplies the embedded assemblies. Mono compiles Main as a whole before any of it runs. Because Main constructs Form1, compiling it pulls in Form1's field types, and those come from embedded assemblies. That load happens before the resolver is registered, so it fails.

The fix is to move the construction into its own method, NewForm1, which returns a Form and is marked NoInlining. With NoInlining, the JIT cannot fold the method back into Main, so Form1's types load only when NewForm1 is compiled, after the resolver is in place. Returning Form keeps Main's own code free of any direct reference to Form1. A test should start the app under Mono and check that the form opens with no type-load error, and also check that startup on .NET still works.